When the Trimble 5600 importer reads a distance value that cannot be converted to the chosen distance unit, the conversion reports the failure but `Execute` ignores it. It still returns true whenever no exception is thrown, so callers believe the import succeeded when some coordinates or distances may be wrong. `Execute` should return false if any distance value in the file failed to convert, so users are warned about a bad import.

Right now `Execute` walks the KEY=VALUE lines and converts distance values with `Maths.StringToDistance`, which reports a problem through its out parameter into `bDistUnitError`. That flag is overwritten on every conversion and never read, and `bResult` is set to true unconditionally after the final `AddPoint`. Only a thrown exception makes the method return false, so a bad distance unit goes unnoticed. I want a separate accumulator, `bAnyDistError`, that is ORed with `bDistUnitError` after each two-token line is handled. At the end `bResult` becomes its negation. I also reset `bDistUnitError` at the start of each two-token line, so a line that does no distance conversion (STATION, PNAME, a code or an angle) carries no stale value and the flag always describes the line being handled.

I am not aborting on the first error. Parsing goes on, points and measures are still flushed, and `iPointAdd`/`iMeasAdd` still report what was added. Callers keep the counts and only the return value changes. That matches the summary comment, which I will update to say false also means a distance could not be converted. The exception path still returns false. I only see `dZ` using the converter here, but probably the other distance keys do as well. I should check that each of them writes into `bDistUnitError`, or the OR misses them. Tests should cover three cases. A clean file returns true. A file with one unconvertible distance returns false yet still reports its added points. A file that throws still returns false.